The world console's creature commands no longer build against the current core API, because the effect-type names, the class-slot tuple members and some effect-application call shapes have moved underneath them. The affected commands are kill, damage, immunity, state, disguise, visual effects, speed, assured deflection, knockdown, and the class and power commands. I want the file compiling again against the renamed core types, with every command behaving exactly as before, including the same answer strings. Debugging and scripted test sessions depend on this console, so it cannot stay broken.

Today the creature commands build effects with `new Effect((int)EffectType.X)` for Death, Damage, SetState, Disguise, VisualEffect, the two movement-speed types, AssuredDeflection and Knockdown. They filter `who.Effects` by comparing `e.Type` against those same casts. The class commands read `who.Classes` tuples through a `ClassId` member. That happens in the known-powers slot lookup, the duplicate check in the add-class command, the `class.levels` guard before `LevelRules.AddClassSlot`, and both summary strings that format each slot as id and level. The core has since renamed the effect-type set to `EffectTypes`, with the visual effect now called `Visual`, and the tuple member to `Class`. Every one of these references breaks.

The fix is mechanical, but it is not a blind search-and-replace. The visual effect member changes name as well as its containing type. Both the "off" removal filter and the construction in that command have to use `EffectTypes.Visual`, or removal would silently target a different type. The movement-speed command picks the type by sign inside a cast ternary, and it removes both increase and decrease when the percent is 0. Both branches and the `is ... or ...` pattern need the new names, so that clearing still covers both types.

For effect application, the damage, immunity and assured-deflection calls pass an instant or permanent duration, and I pass an explicit `0f` seconds argument on those. The state command already supplies `c.Float(1, 6f)`, so it stays as it is. The kill command's instant call keeps its three-argument form. That call still needs a look to confirm it resolves to the overload I expect. The duration semantics do not change here: instant and permanent effects carry no seconds, and only temporary effects carry them.

Two usings become unnecessary, the coordinates namespace and `World.Rules`. The file still calls `LevelRules.AddClassSlot`, `LevelRules.ApplyLevel` and `LevelRecord.ForClass`, so those types must now be reachable some other way, probably from the enclosing world namespace or a global using. I need to confirm that before dropping the using, or the build breaks in a new place. Other command files change alongside this one. The cheat commands get the same effect-type rename, `StartNewModule` now takes a third list argument, and companion slots are resolved through `SlotNames` and `NormalizeSlotName`. I want everything to compile together, so I should scan the rest of the commands folder for leftover `EffectType.` or `ClassId` uses.

Some things must not move. The damage answer string and its `0x7F000000u` fallback creator stay, as does the immunity's creator being set after construction. The state command still checks the effect list after applying so it can report "refused". Disguise, deflection and knockdown removal still snapshot with `ToList()`, or `Distinct().ToList()` for knockdown and visual effects, before calling `RemoveEffect`. The add-class command keeps returning early when the class id is already present.

Tests should pin the observable strings. Adding an existing class reports "already has class" and leaves the list unchanged. `class.levels` on a new class adds exactly one slot and then applies COUNT records. The speed command with -30 applies a decrease of magnitude 30, and with 0 clears both directions. The visual "off" form removes what the apply form added. State reports "applied" when no immunity blocks it and "refused" when one does. Knockdown "off" leaves the creature reported as not knocked down.